Several local variables in the Unit behaviour have names that say the wrong thing. The float that sets the halo's transparency for enemy units is called a hue modifier. The direction used to look ahead during movement is called a mouse direction. Two different tag strings, one for friendly units and one for hostile units, are both called just "s". Anyone reading the movement or trigger logic has to work out what each value means before they can trust it. I want these locals renamed to describe what they hold, with no change to behaviour.

In the enemy branch of the setup code, the float that starts at 0.7 and drops to 0.2 for SupportType units is named hueMod. It is only ever passed as the fourth argument of the Color constructor, which is alpha, so it has nothing to do with hue. The red, green, blue and alpha chosen per DifficultyLevel stay exactly as they are. The name should become haloAlpha, since it only sets how see-through the Halo renderer is.

In the movement block, mouseDir is Vector3.left for enemies and Vector3.right for player units. It feeds the three Physics.Raycast calls that look ahead 2.5 units, and no mouse input is involved. It is the direction the unit is heading, so moveDir fits. The string s next to it is "Enemy_Unit", or "Player_Unit" when PlayerUnit is true. That is the unit's own side: the raycasts set zmovement to 1 or -1 when the hit collider carries that tag, so units step aside around their own allies. I'll call it friendTag.

OnTriggerEnter also has a local named s, but it is assigned the other way around. It is "Enemy_Unit" by default and "Player_Unit" when the unit is not a PlayerUnit, so it holds the opposing side's tag. It gates the melee damage applied to Target and the Mech instant kill. Two different meanings sharing one opaque name is the real hazard, because someone copying logic between these methods could easily flip a side. Naming this one enemyTag makes the contrast with friendTag obvious wherever either appears.

I considered replacing the literal tag strings with shared constants, or computing both tags once per unit. That would touch more code and change the structure, which is more than this cleanup needs. Pure local renames are purely mechanical and carry no behavioural risk, so I'm keeping the change that narrow. Each variable's scope is a single method body, so no fields, serialized inspector values or other scripts can depend on these names. Unity serialization only covers fields, not locals, so nothing in scenes or prefabs breaks.

The edge cases are about completeness within each scope. Every use of the old name has to be renamed inside its method, including all three raycast calls and all three tag comparisons in the movement block, and both tag checks in OnTriggerEnter. A leftover s would fail to compile, which is actually helpful: the compiler confirms nothing was missed. I also need to make sure none of the new names collides with an existing field or local in those methods. The parts of the class I'm not touching probably don't declare them, but I'll check.

There is no logic to pin down with new tests. The useful check is a regression pass. Enemy halos should still show the same colour for each difficulty level, with alpha 0.7 normally and 0.2 for support units. Units should still sidestep allies ahead of them in the same z direction. Melee hits and Mech contact should still affect only units of the opposing tag. If any playmode tests exist, they should pass unchanged.